NumberOfSubcarrier returns the wrong count for the special 2 MHz and 8 MHz bandwidth indices (12 and 48). Both currently get the maximum RB count, while NumberOfRB handles them properly. The subcarrier count should match NumberOfRB for these indices so that allocations stay consistent.

Right now NumberOfSubcarrier switches on transmissionBWIndex only for 1 through 6. Any other value keeps the default of MAX_NUMBER_OF_RB_PER_SLOT. The existing comment even notes that, unlike NumberOfRB, the special indices 12 and 48 are not handled, so they fall through to the maximum. The function then multiplies the RB count by 12 subcarriers. For the special 2 MHz and 8 MHz modes, that gives a subcarrier count far larger than the real RB count supports.

I plan to add cases 12 and 48 to the same switch, mapping them to 12 and 48 RBs. That matches how NumberOfRB treats them, though I still need to check NumberOfRB to confirm those exact values. I'm choosing this over sending the index through NumberOfRB because it keeps the local switch self-contained and leaves the other indices unchanged. The comment should say the fallback now applies only outside 1..6, 12 and 48. A test should check that index 12 gives 144 subcarriers, index 48 gives 576, and an unknown index still gives the maximum.